When a custom profile is active, the known-field data-type check still runs against the standard HL7 data types, not the types the profile defines. That yields wrong or missing data-type findings for profile-customized fields. The data-type check should honour profile-defined types.

Right now `ValidateKnownFieldDataTypes(document, result)` runs right after the MSH version checks. `ApplyProfileMetadata(document, customProfile)` is only called later, inside the `customProfile is not null` block, after the standard definition has been looked up. So the data-type pass reads the document before any profile names or types are written onto it. The comment in that block already says the metadata must be applied before the field checks so the data-type pass uses profile types. The code does the opposite, and that ordering is the bug.

The smallest fix is to move the `ApplyProfileMetadata` call, still guarded by a null check, to just before `ValidateKnownFieldDataTypes`, and to move the comment with it. The rest of the profile block stays where it is: setting `result.CustomProfile`, applicability, segment rules and profile fields. I'd rather not fold profile types into `ValidateKnownFieldDataTypes` itself, because the metadata mechanism already exists. I also need to check that no step between the two positions, such as the standard-definition validation, is affected by seeing profile metadata earlier. A test should use a profile that overrides a field's data type and assert that the data-type issue follows the profile type. With no profile, the result should be unchanged.